Calling SetCharacterCustomizationModelIsInCache before the customization manager has been initialized throws a null reference, because the per-package item table does not exist yet. An early "package cached" notification should be harmlessly ignored, the same way an unknown package name already is.

Right now SetCharacterCustomizationModelIsInCache calls allCustomizationItemsByPackage.ContainsKey(packageName) and then sets modelInCache on every item of that package. That table is probably only built during Initialize. So if a package-cached notification arrives before then, for example from an asset download finishing early, the lookup dereferences null and throws. The existing comment already treats unknown packages as something to skip.

The simplest fix is to treat a missing table as "nothing to mark" by adding a null check next to the ContainsKey check. I'd rather not build an empty dictionary up front or queue the calls. Initialize reads the cache state itself, so nothing is lost by dropping an early call, and queueing would only duplicate that. I also want to update the comment so it says this. It still needs a look whether Initialize really queries the cache for every item. A test should show that the call before Initialize does not throw, and that after Initialize the items are marked as before.